When a grid has no columns or no rows, calling AutoSizeColumns or AutoSizeRows fails instead of doing nothing. This also applies to the header variants when there are no row header columns or no column header rows. Auto-sizing an empty grid, which is common before data loads, should be a harmless no-op.

AutoSizeColumns and AutoSizeRows clamp startCol/endCol (or startRow/endRow) with MathEx.Between, using 0 as the lower bound and the collection Count minus one as the upper bound. The collection is RowHeaderColumns or Columns, or ColumnHeaderRows or Rows, depending on `header`. When that collection is empty, the upper bound is -1, below the lower bound. What Between returns then still needs a look, but it probably yields 0. The loop would then run once and index into an empty collection.

The simplest fix is to return early at the top of each method when the relevant Count is zero. This uses the same `header` choice of collection as the clamping. Special-casing the clamp helper would touch every caller of MathEx.Between, which is more than this case needs. Tests should call both methods, with and without `header`, on a grid with no columns and no rows, and expect no exception. A second check should show that a non-empty grid still auto-sizes the clamped range.